Picking a split character for a job object fails with a null reference when Item or Rev has not been assigned yet. It also never settles on the '$' fallback when the other candidates are in use. A null Item or Rev should count as empty, and the fallback should end the search.

IsSplitCharInUse calls Contains directly on Item, Rev and ObjectId. Its own comment says the default constructor leaves Item and Rev null until they are assigned, so any check on a fresh object throws. ObjectId starts out empty, so it can stay as it is. I coalesce Item and Rev to an empty string rather than make the constructor initialise them. Changing the constructor would alter what every other caller sees, and null may mean "unset" elsewhere. This way only the check itself changes. The doc comment needs updating to say that a null Item or Rev is treated as empty.

In the selection loop further down, the last step assigns Result = '$' but then falls through to the next pass of the loop. Depending on the loop condition, that probably either repeats forever or overwrites the fallback. Adding a break right after the assignment makes '$' final.

Tests should cover a default-constructed object with null Item and Rev, which should not throw. They should also cover values that already contain the earlier candidates, which should return "$".